The OUT2 span and switch limits are worked out in their own inline code, separate from OUT1's. A comment only claims that they match output1_read_config. Nothing keeps the two in step, so a future change to one output's limits could quietly leave the other behind. OUT1 and OUT2 should always get the same limits from one place, with unchanged behaviour.

Today output1_read_config sets the Maximum and Minimum of OUT1's analog and switch numeric fields. It branches on Ctrl_Profile.ctrl.unitExpansionSpanEnable. With expansion on, the limits are about ±65535.9. Without it, the analog limits are 32767/−32768 and the switch limits are 3276.7/−3276.8. The OUT2 setup code repeats the same values with a ternary and a comment that says they are chosen the same way. The values agree now, but that rests only on the comment.

I'll lift the span and switch part of output1_read_config into a helper that takes the four NumericUpDown controls, and call it for OUT1 and OUT2. I won't copy OUT2's compact ternary into OUT1, because that still leaves two sources. The pulse limit of 32767 on OUT2 stays separate, since Apply casts those values to Int16 and that limit is not part of the shared rule. A test should check both outputs' bounds with expansion enabled and with it disabled, including the tenths-based switch bounds.